The music-off indicator handled by soundTest cannot come back. When music is on, it deactivates its own GameObject. Update then stops running, so turning music off later never shows the indicator again. It should hide and reappear on its own as the Music preference changes.

Today soundTest.Update reads PlayerPrefs "Music" and calls gameObject.SetActive(false) when it is "yes". A deactivated object gets no more Update calls, so nothing ever reaches the SetActive(true) branch. The existing settings test hides this by calling test.gameObject.SetActive(true) by hand before the second Update, and the doc comment even admits the object cannot reactivate itself. I want visibility to be controlled without stopping the script. So I toggle GetComponent<Renderer>().enabled instead. Another script could reactivate the object, but that spreads the responsibility around, and the renderer is what actually makes it visible.

This assumes the object has a Renderer. The test must add one, because GetComponent would otherwise return null and throw. In the test I drop the manual SetActive call. The test should check shown.enabled: false after the first Update with music on, then true after musicoff sets "Music" to "no" and Update runs again, with no outside help.